In Cubase/Nuendo, the "+12 dB" setting makes 0 dB sit at -12 dB on Bus and Group faders. Fader values we send and receive then read 12 dB wrong. We need fader gains to follow whichever law is active, switching while connected.

Today the MCU handler builds its DawFaderGainLaw once and keeps it in a readonly field. It also hands the same law to McuMidiSequenceBuilder, which holds its own readonly copy. So incoming fader positions are converted to decibels with a law fixed at construction, and so are outgoing ones. When the user flips the Cubase/Nuendo +12 dB switch, every point on the curve shifts by 12 dB and we keep using the stale table. The fix is a law built with the plusTwelveDb option, which lowers each decibel point of the type's table by 12. I also need a way to swap it in at runtime. Rebuilding the handler would throw away state such as the scribble text buffer.

I make both fields mutable and add a setter on the handler that updates its own law and the builder's law together. If only one were updated, the send and receive directions would drift apart. Whatever reacts to the user's setting still needs wiring to call this setter. A test should check that after the swap, the fader position that used to map to 0 dB maps to -12 dB in both directions.